The AlgoErrorCode member meaning "no error" carries an unclear name that doesn't say what it represents, so every check against it in the status text, credentials test, mapping and tests reads oddly. Give it a name that states plainly that no connection error occurred, everywhere it is used.

Right now the first AlgoErrorCode value, the one carrying the "ConnectionStateReason_None" description and sitting at 0, has a name whose meaning is unclear. Every place that asks whether a connection error actually happened compares against it. In this view model's status getter, a null LastError or that code yields the bare localized state. Otherwise an UnknownConnectionError appends its own TextMessage, and any other code appends its localized description. The credentials test helper and the mapping from ConnectionErrorInfo's None code use it the same way. I'm renaming it to NoConnectionError. Its position and Description attribute stay the same, so the numeric value (0) and the localization key don't change, and the enum's comment about converting by name still holds.

Because conversion between this enum and ConnectionStateReason goes by name, I need to check those conversion paths to make sure none of them depends on the old member name as a string. I'll update the status-text comment here, the enum doc comment, the extension mapping, the credentials helper, and the integration test that asserts the code after a successful TestAccountCreds and after the account comes online. The existing test assertions, now written against NoConnectionError, should keep pinning down that a good password reports no error and that a wrong password reports InvalidCredentials.